The home visit tablet's reportable findings have no test coverage. A player can click a finding to mark it reported, which tints the button and announces the new report entry. Clicking it again unmarks it. While the check mark is spinning, the button should ignore clicks. Nothing currently guards this toggle against regressions, so a test should pin the behaviour down.

The existing health-and-safety tests use the HealthSafetyRun helpers (Inactive, Child, Set, OnLoop, EngineLoop.Run), so I build a ReportableEntry the same way. I create an inactive object, add the component, and wire its private button, addStatusIcon and selectedColor through Set. I give the button a target graphic and attach a fresh ReportableEntrySO. Activating the object and running one loop lets the component register its click handler, probably in Awake/Start. I drive clicks through OnPointerClick with a PointerEventData inside OnLoop, which goes through the real Button path instead of calling the entry's handler directly. That requires the EventSystems and UI usings.

The test needs to pin down several things. The first click sets entrySO.isReported, fires OnAddReportEntry exactly once, and tints the target graphic to selectedColor. An immediate second click does nothing, because the button is waiting on the check mark's spin, so isReported stays true. After running 30 loops the spin should be over, and a third click unmarks the finding. Unmarking must not raise OnAddReportEntry again, so the count stays at 1. I'm assuming 30 frames covers the spin duration. That still needs a look at how the animation is timed.